In the auto-hint setup screen the overlay exits on its own every frame, even when the player pressed nothing. It should leave only when OK or Back is pressed, as it already does in normal auto-hint mode, so players can actually use the setup screen.

The exit condition is written as flag && overlaymode == AutoHint || overlaymode == AutoHintSetUp. Because && binds tighter than ||, the AutoHintSetUp comparison stands on its own. In setup mode the branch runs every frame whether or not anything was pressed. That branch clears BackbuttonPressed and, when Exiting is not yet set, starts the exit setup. So the setup screen begins closing at once. The existing comment even notes this precedence behaviour. The fix is to put the two mode checks in parentheses so flag gates both modes. I'll also reword the comment to say the branch runs only after a press in either mode.

I'm keeping the mode comparisons rather than folding them into a helper, since the one-line grouping fixes the precedence with the least change. flag comes from the OK result, and Back overrides it through TestButton.canPressBackButton. That logic stays as it is. The Exiting guard still stops the lerps from restarting on later frames. A test should check that an AutoHintSetUp frame with no press leaves Exiting false and does not clear BackbuttonPressed. A press in either mode should still trigger the exit.